The byte helpers used by the USB device API are hard to read. In Combine and ConvertToByte the locals have meaningless names like array, array2, array3 and num, and Combine keeps a pointless extra alias of its input. Rename things so the code is easy to follow and review, with behaviour unchanged.

Combine allocates one buffer sized by summing every input's Length, then walks the inputs and block-copies each one in at a running position, advancing by that input's length. Right now that running position is called num, the output is array, each input is array3, and the loop goes over array2, which is only a second reference to arrays. ConvertToByte copies a BitArray into a one-element buffer, also called array, and returns its first byte. None of this is wrong, but the names hide intent. I'll rename them to combined, offset, part and bytes, and loop directly over arrays, since the alias adds nothing.

I'm keeping the for loop and Buffer.BlockCopy instead of switching to a LINQ concat. That keeps the single allocation and the exact copy behaviour. Empty inputs and zero-length parts act as before, and a null part still throws from the Sum lambda. The ArgumentException guard in ConvertToByte is untouched. A test should check that Combine keeps the order of its parts and the total length, including empty parts, and that ConvertToByte gives the same byte for a known bit pattern.